The logging page's options to empty the log tables (event log, log messages, change log) and the status tables (label and base-station status) at the next start currently do nothing. The server starts with all the old rows still there. Those tables should be emptied once, at the next start after an admin asks for it, so that stale logs and status can be cleared without editing the database by hand.

The settings already carry CleanUpOnNextStartup and a CleanUpOptions bit mask. The logging page sets them: bit 1 stands for the log tables and bit 2 for the status tables. Nothing at startup reads them, so the request just sits there. I'll add a static method on LogTableHelper that returns at once unless the flag is set. It builds the list of LoggingTables from the bits and issues a plain DELETE for each, using TableNames and DatabaseHelper.Quote. It then clears the flag, zeroes the options and saves through SettingsManager, so the cleanup happens once and not on every boot.

The call has to come right after OpenSystemDatabase in the boot sequence, before the watcher and base stations start writing new rows into those tables. Deleting whole tables is simpler than trimming by age, and the newest-MaxLogRecords trim on insert covers size for the event log and log messages. If both bits are clear but the flag is set, nothing is deleted, and the flag still resets. A test should save the settings with deleteLogTables true, stop and restart the controller, and then check that the event log is empty.